When a time-adjust reply from the territory server arrives late, the client clock is set as if no time passed while the reply was in flight. A reply that comes minutes after the request leaves the territory clock that far behind. Server time should match the moment the reply arrives.

The AdjustTime handler works out span, which is how long ago the client time was taken by the device's UTC clock. It then calls clientTime.AddSeconds(span.TotalSeconds) and drops the result. DateTime is immutable, so that call does nothing, and InitClientTime still gets the original request time. The fix is to assign the result back to clientTime. Rewriting the calculation is not needed, because the intent is already in the comment and the span computation. That makes clientTime effectively "now", so the server time is treated as current on arrival. I'll leave the rest of InitClientTime's handling alone, though its offset math probably still needs a look.

The test sets the current territory through GameLogic's non-public CurrentTerritory setter. It sends a reply whose territoryTime is now and whose clientTime is three minutes earlier, for a server whose clock agrees with ours. It then checks that TerritoryTime.GetServerTime() lands within five seconds of UtcNow. With the bug, the result would probably be off by about three minutes.